The daily-arrival test checks that the first arrival of a day shows the next stamp and grants its reward. It never checks the birthday stamp kind, though. A day that is not her birthday could wrongly add a birthday stamp and go unnoticed. The test should confirm that the birthday bonus comes only on her birthday, 12 April.

The test records the regular stamp count with Stamps(), moves the server clock forward a day by raising GameServer.Server.ClockShift by 24 * 3600, and asks for the my-page screen. It then checks the reward dialog text and the "Card N" sheet number. Stamps(3) is probably the count for the birthday stamp type, but the test never reads it. So a wrong birthday grant on an ordinary day would still pass. I will capture Stamps(3) next to the regular count before the shift, then compare it again after the day's reward is checked.

The shifted day is computed as DateTimeOffset.UtcNow plus ClockShift. That is the date the server sees, assuming it uses UTC, which I still need to confirm. If that date is 12 April, I skip the check instead of asserting a bonus. I don't know for sure what the server grants on the birthday, so I leave it unasserted rather than guess. The claim the test pins down is that on any other day the birthday count does not change.